Two things in level play are broken. A fold that should only happen while another item is not in a given state never happens: marking a needed item as "negative" blocks the fold for good instead of meaning "out of this state". Also, a level with a very small paper scrap, small enough that its corners merge into a single outline point, does not start. Negative needs should work as level designers expect, and tiny scraps should not stop a level from starting. Both cases need tests so they stay fixed.

Today IsAnimationReady treats a needed item as met only when its desiredState equals the item's CurrentState and the item is not flagged negative. So an animation with any negative need is never ready. The flag can only block, which makes it useless. What designers mean by it is the reverse test: the need is met while the item is out of desiredState. The condition should be that state-equality differs from the negative flag, (desiredState == CurrentState) != negative. That keeps the plain case unchanged and flips it for negative items. A null list still counts as ready. I prefer this single expression to a separate branch for negative items because it sits inside the same All and reads as one rule.

To pin this down in tests, I want the existing two-page fold scenario to carry a need. DragTheRightPageOverTheLeft gets an optional NeededInteractiveItem, which is added to the fold's _needStateItem before the level starts. That means the builder's Fold call must hand back the fold it creates, and that builder code still needs a look. The test file also needs the Assets.Scripts.Level.Controllers namespace for the need type. The theory uses the left page, Paperpart1, which lies flat in state 0, with negative set. If it must be out of state 1, the fold is made and the right page ends in state 1. If it must be out of state 0, nothing folds and the right page stays at 0. Together the two cases cover both sides of the inequality.

The second problem is a degenerate page. A 3 by 3 scrap, Rect.MinMaxRect(150, 60, 153, 63) on the right page, has corners that collapse into one outline point. The level then probably fails while building the outline and never finishes starting. I still need to trace where the collapse is handled in the outline code. The guard belongs there, so that a scrap too small for an outline is skipped or tolerated rather than stopping the start.

The regression test is deliberately outward-facing. It builds two pages plus the tiny scrap, starts the level and steps the engine 10 frames. Then it asserts that UserConfig.RestoreLaunchLevelCount for the level is 1, meaning the launch went through. I don't want to tie the test to how the outline code chooses to cope with the scrap.